Several screen test classes each carry their own private recipe for getting into a two-human duel: start at the title, escape into the lobby, pick NORMAL, switch the second pilot to HUMAN, launch, turn the saucer off. They also each have their own way of setting a ship at rest at a given spot and heading. The copies have already drifted: they differ on whether a short wait follows launch and on when the saucer is turned off. I want one shared way into a duel and one shared way to place a ship, so the tests stop diverging.

In MatchScreenTests, InDuel walks the menus itself. It waits 0.1 seconds, asserts the match is Running, and only then sets UfoEnabled to false. Unless the caller passes place as false, it puts the ships at (-30, 10) facing 0° and (-30, 24) facing 180° through a local Place. That helper sets position and rotation and zeroes linear and angular velocity. AudioAndViewTests has its own InDuel. That one takes an armament for the first ship, turns the saucer off before any wait, and never waits at all. Both walk the same menus. The only reason for the split is the copy-and-paste.

I'm moving the menu walk onto the Player harness as a static that takes an optional first-ship armament. It turns the saucer off straight after launch and then waits 0.1 seconds. MatchScreenTests keeps a thin wrapper that asserts Running and places the two ships. The second placement, after the reset delay in the destroy test, uses the same shared placement call in place of the local Place. I'm dropping the place flag and always placing the ships. Before that I still need to check that no caller passes false, because such a caller would now get moved ships.

There are two small behaviour shifts. The saucer is now disabled before the first 0.1 seconds run rather than after. In the camera test, the duel now gets that short wait, where before it started with none. Both seem harmless, but the camera test should still pass once the ships have had a few frames. It should keep pinning that both ships are framed and the backdrop follows. In MatchScreenTests, the Running assertion and the placed positions should hold exactly as they do now.